When the kiosk asks the customer to choose from a list, for example a payment method, the selection screen cannot be built from the container, so the dialog never opens. The selection dialog should open and return the customer's choice like the other input dialogs.

The module registers the attendant panel view models and `PaymentSelectionProvider` as `ISelectionProvider`. The selection screen is generic over its provider type, and the selection factory asks for a `Func<SelectionViewModel<ISelectionProvider>>`. Because no open generic is registered, Autofac probably cannot supply that delegate, so resolving the factory fails. This likely happens at container build or first use, unless the container has some other source for concrete types, which I still need to check. I register `typeof(SelectionViewModel<>)` with `RegisterGeneric`. This closes over whatever provider type a consumer asks for, so I don't need one registration per provider. The alternative, a lambda `Register` like the one for `ProductTreeSearchViewModel`, would pin a single closed type.

The scope must be `InstancePerDependency`. Each screen owns a `TaskCompletionSource` that is completed once, so a shared instance would hand every later dialog a result that has already been set. One catch is that `ISelectionProvider` resolves to the last provider registered with that service. If more providers are added later, the screen silently gets that one, and the registration order needs a look. A test on the started kiosk container should resolve the selection factory, create the screen, and check that its items come from the provider. It should also check that selecting an item completes with Ok and the item's index.